The launcher's own version, "v0.8.5.2.1", is typed out by hand in many places. It appears in log lines, error messages, the uninstall registry entry, the bug report header, and, most importantly, in the check that decides whether a published release is newer than the running launcher. Release asset names such as SellanixSetup.exe and the tools zips are also repeated as literals in several files. Every release therefore means hunting down and editing strings. If one copy is missed, the update check compares against a stale version and messages disagree. The version and asset names should each be defined once and stay consistent everywhere.

Right now the update logic in this file compares release tags against the literal "v0.8.5.2.1" in two places. LauncherNewer calls UpdateTrust.Newer(r.Tag, "v0.8.5.2.1"), and the setup step calls LauncherMayBecome(r.Tag, "v0.8.5.2.1") before downloading. The same literal also appears in the "latest release" log line, the refusal message, the restore log lines and both NotStartedException messages. The setup digest lookup passes "SellanixSetup.exe" to UpdateTrust.RequireSha256. The same strings are spread across the installer, Startup, Report, Release parsing and ToolsInstaller. The risk is concrete: bump the version in one spot and forget the comparison, and the launcher either keeps offering itself an update it already has, or refuses a real one.

BuildInfo already exists and already answers IsDev, so it is the natural single home. I'll have it expose Version along with SetupAsset, ToolsAsset, ToolsBaseAsset, ToolsCodeAsset and LinuxListAsset. Every site then reads from there. I could put the constants in a class local to the update code, but Report, Installer and Startup also need the version, and they probably already reference BuildInfo. How BuildInfo.Version gets its value, whether as a constant or from assembly metadata, still needs a look in the build setup. Whatever it is, it must keep the leading "v". Tags are compared against it, and the messages used to read "v0.8.5.2.1", so if the prefix were lost the text would change and the comparison could change too.

Some edge cases to keep in mind. The restore fallback log line is a plain string today and needs interpolation once it carries the version. The "latest release" log line already interpolates, so it only swaps the literal. The matching in Release relies on Named, which compares case-insensitively, so the new constants must spell the names exactly as the old literals did. A typo there would silently leave SetupUrl or ToolsUrl null. The AppImage prefix and suffix matching is a separate pattern and I'm leaving it alone. The local file name "SellanixSetup.new.exe" is a working file on disk, not a release asset, so it stays a literal. The download URL in the failure message is also outside this change.

Other files have to follow. ToolsInstaller.WindowsParts needs the tool asset names. Release parsing needs every asset name. Report's first line, Startup's silent-install log and the Installer's DisplayVersion and log line all need the version. Any remaining hand-written "v0.8.5.2.1" in files I haven't touched yet should be searched for, because a missed copy is exactly the drift this change is meant to end.

For tests, I'd pin these down. LauncherNewer is true for a tag just above BuildInfo.Version and false for a tag equal to it. The setup step throws UntrustedReleaseException with the version in its message when the tag is not newer. Release parsing fills SetupUrl, ToolsUrl, ToolsCodeUrl, ToolsBaseUrl and LinuxListUrl when the asset names arrive in different letter case. A simple guard test could also assert that BuildInfo.Version starts with "v" and parses for UpdateTrust.Newer, so a malformed version cannot quietly turn off updates.